The norlebex.UWert extension no longer builds. It imports Evdavik.ParSim, a namespace that nothing declares any more. It also uses VC.cash directly as the settings name, but the settings API is now built around typed keys. The workspace "cash" setting, with its default of 1, should keep registering as before, and the build should succeed again.

Today the constructor checks Central.Instance.Settings().HasValue((string)VC.cash). Only if that is false does it add a UserSettingsDefinition<double> with workspace scope and cashdefault, so a value already stored in the workspace is kept. The file still imports Evdavik.ParSim, and no namespace by that name is declared anywhere, so the using fails to compile. Elsewhere the settings are now addressed through SettingsKey objects from Evdavik.Properties, for example GeneralOptions.DefaultSettingsName with its .Name. VC.cash probably has to go through that model too, so a plain string cast on it no longer holds.

I comment out the dead using instead of deleting it, the same way another file handles Evdavik.Values, and I add Evdavik.Properties. Both places then take the string from VC.cash.ID. I still need to check that ID is the member that carries the name, and that the cast to string on it is valid. I keep the HasValue guard exactly as it is, so a stored value is never overwritten. A test should pin down two things: a fresh workspace gets the default of 1 under the same name as before, and an existing stored value stays unchanged.